The examples program walks through renaming and moving tree nodes. It never shows what happens when a node is moved under a parent that does not exist. Users should see the failure reported, and see that the product tree is left exactly as it was.

The example moves the DSM node into a folder with DropTreeNode and prints the tree through Rows(GetProductTreebyGuid(root.Guid)). From there it goes straight on to the permission rewrite. It never demonstrates the failure path. A parent GUID that matches no node probably makes the database side reject the move, and DropTreeNode surfaces that as a System.Data.SqlClient.SqlException.

I want to try the move onto a fresh uppercase Guid.NewGuid(), catch SqlException, and print e.Errors[0].Message. Then I print the tree again, so the reader sees it unchanged. I catch only SqlException, not a bare Exception, so that unrelated failures still surface. The companion test pins this down. It asserts the throw and that Tree() still returns the same nested-set string. That is the guarantee worth keeping: a rejected move must not half-apply. The example only illustrates this and asserts nothing.